Two problems in the form. Redrawing the owner-drawn tabs leaves drawing resources undisposed on every paint, so GDI handles can pile up during long sessions. Any button task string shorter than three characters makes the clock-reset correction check throw. Tabs should redraw without leaking, and short tasks should simply not match.

The tab-drawing routine builds a brush, a font and a string format, then calls DrawString with a fresh copy made by new StringFormat(_stringFlags). Neither that copy nor the originals are ever disposed. Because this runs on every tab paint, GDI handles are probably leaking. I will pass _stringFlags straight to DrawString and dispose _textBrush, _tabFont and _stringFlags after the call. I still need to confirm these three are created new inside this method. Disposing a shared or stock brush or font would break later draws.

Separately, the button-task handler tests buttontask.Substring(0, 3) == "crc". Substring throws ArgumentOutOfRangeException when the string is under three characters. StartsWith("crc") gives the same answer for longer strings and returns false for short ones, with no length guard needed. The Substring(3, ...) inside the branch stays valid because the prefix is already known.

Tests should check two things. A one- or two-character task must pass through without an exception and leave label1 alone. A "crc" task must still update label1 with ':' in place of 'c'.